Every test project carries its own copy of the database helpers for running setup statements and reading single values, and each copy hard-codes its ODBC DSN. The copies are starting to differ in signature and behaviour. I want all suites, including the EvsaNor tests that use ComponentesNetGeneral, to use one shared set of helpers and to name the DSN explicitly at each call, so seeding works the same way everywhere.

In this file the tests seed tblUsuarios through the project-local Datos.Ejecuta, which takes several SQL statements as separate arguments. The MonComandas copy of Datos shows the pattern that is duplicated across projects. It defines Ejecuta and Valor that open an OdbcConnection to "DSN=Empresa", and Ejecuta splits on ';' and runs each piece. I want a single shared Pruebas.Comun.BaseDatos with Ejecuta, Valor and Guion that take the DSN as their first argument. With a static import, each call becomes Ejecuta("Empresa", ...) and keeps its existing statement strings. I prefer this to fixing up each local Datos, because the duplicates are the real problem, and passing the DSN makes the target database visible at the call site. That matters because Pacific also opens "DSN=Delfin".

Datos.Conexion() and Datos.CuandoAbra stay local. They are specific to this project, so only the raw SQL helpers move. I still need to check that the shared Ejecuta takes params-style statements the way the old EvsaNor one did. I also need to check that Guion splits multi-statement scripts the way the old MonComandas Ejecuta did. The other projects' callers and their local Datos classes have to change at the same time. The tests themselves should keep asserting the same outcomes. A user with ESTATUS 0 must be accepted, and a user with ESTATUS 9 must be rejected.